The end-to-end tests never check pausing. Nothing verifies that the pause button freezes the skier and stops the gameplay music, that resume brings both back, or that losing application focus mid-run opens the pause window and silences the music. A regression in any of these would only show up on a device. I also want the existing crash-and-continue test to stop assuming the result window is the last or only window open, so that adding other windows such as the pause window does not break it for unrelated reasons.

The crash-and-continue test checks that the last entry of Host.Program.OpenWindows() is named like "WindowResult". After continuing, it asserts that no windows are open at all. Both checks depend on window order and on no other window being around. Once a pause window can be open, or some overlay sits on the stack, they can fail even though the result window behaves correctly. I am narrowing them to what the test is about. The first becomes "some open window's name starts with WindowResult", and the second becomes "no open window's name starts with WindowResult".

For pause behaviour I am writing a new test. It starts a run, waits briefly, and grabs the AudioSource on the GameplayMusic object, confirming it is playing. It then taps PauseButton and waits once so any transition settles. Next it samples the player's y, waits again and checks y has not changed and the music is not playing. This pins down that movement and audio truly stop, not just slow down. After tapping ResumeButton, y must drop below the sampled value, since the skier moves downward, and the music must be playing again.

Focus loss goes through EngineHost.BroadcastAll("OnApplicationFocus", false) on the main thread. That is probably the closest I can get to what the platform sends. The test then expects a window whose name starts with "WindowPause" and silent music. Whether the game already does all of this still needs a look when the test runs. If it does not, that is a real bug for the game code, not something to loosen here.